In the menu-click handler that opens a dynamic report child form, the clicked menu item is held in a one-letter local named `m`. This reads easily as a field or member prefix and obscures what the variable is. The variable should have a descriptive name so the handler reads clearly. The handler's behaviour must stay exactly the same.

The handler casts `sender` to a `ToolStripMenuItem` and stores it in `m`. It then uses that variable several times. It reads its `Tag`, which is split on `~` into the report parts. It passes the item as the child form's `ParentMenu`. It disables the item while the report is open, and it uses the item's `Text` as the form title. In a file that already uses prefixes like `m_sLoginID`, a bare `m` is easy to misread. I will rename it to `mnuItem`, which follows the Hungarian-style naming the file seems to favour and says plainly that it is the clicked menu item.

This is a pure rename inside one method, so every use in the method has to change together. I need to check that `mnuItem` does not clash with any field or other local in scope. Nothing outside the method should be affected. There is no new behaviour to test. A quick check that clicking a report menu item still opens the form with the right title and disables the item is enough.